In the attendance panel's item-building loop, the component is named kItem2, right next to the dictionary entry kItem, and the reward is cast inline from kItem.Value. This is hard to read. I want clearer names so the loop is easier to maintain, with no change in behaviour.

Right now the loop gets the Attendance_Item component into kItem2 and adds it to m_listItem, creating the list first if it is null. If kItem2 is not null, it works out iDrawState, calls SetAttendanceState, and then calls SetAttendanceData with iCount and (LOGIN_REWARD)kItem.Value. kItem and kItem2 are easy to mix up, and the inline cast hides what the value is. I will rename the component to kAttendanceItem so it is clearly the UI item. I will also pass a named kRewardData instead of repeating the cast. I still need to check that kRewardData is declared earlier in the same iteration, probably as kItem.Value cast to LOGIN_REWARD, and that it is in scope at the call.

This is a rename only. The null check, the list handling, the draw-state logic and iCount++ all keep their current form. Other files get the same kind of cleanup: fAddScale becomes fSubScale in SubTimeScale, and tmpDataI/R become tmpDataA/B in SortByEndTime. There is no new behaviour to test. A quick check that the attendance panel still shows each day's reward and state as before should be enough.